The table-building code in the WordReport namespace uses unclear local names for its table style elements, rows and cells, such as tableoutdemostyle, classic, xMesR and objMESR. These make the code hard to read and maintain. The names should describe what each variable holds, and report output should stay exactly the same.

In this file, a TableStyle whose Val is tablestylename1 is made and prepended to the table's first TableProperties. The local holding it is named tableoutdemostyle, and the name tells a reader nothing about what it is. The sibling table builders have the same issue: classic, strTabStyleAvid, tablestyle_Struck, xMesR, objMESR and objMAR. I want to rename each one after its role. Here that means tableStyle, and in the other builders names like tableRow, rangeCell and descriptionCell. The other builders need the same treatment so the naming is consistent across them.

This is only a rename. I am not moving any logic into a shared helper, even though the style-prepend pattern repeats across the builders. That keeps the change small, and the behaviour plainly stays the same. The empty-list case is untouched: this builder still inserts a table with no rows. Any test should confirm that the generated document XML is identical before and after, including the table style value and the empty-list output.